The coordinate converter tests build their module configuration by hand: a base configuration with hard-coded delimiters and a "config" property path under the application base directory. This duplicates setup that the other tests share. The tests should load "test_module.xml" through the common test setup so the two cannot drift apart.

Right now the private Converter() factory builds a base Configuration from the literals "_$_", "$", ';' and ".". It registers a PropertyPath named "config" that points at the "config" folder under AppDomain.CurrentDomain.BaseDirectory. It then wraps "test_module.xml" in a second Configuration on top of that base. The delimiters and the path layout live only in this file. If the shared setup changes, the converter tests would still pass against a setup that nothing else uses. The System.IO import is here only for Path.Combine.

I'll have the factory call TestHelper.ModuleConfiguration with a new Mediator(null) and the module file name, then drop the System.IO import. I still need to check that the helper sets the same delimiters and the same config property path. If it doesn't, substitutions in test_module.xml could resolve differently. I also need to confirm that a mediator with a null argument is fine for converter-only tests. The existing converter tests should keep passing unchanged; that is what shows the shared configuration matches.